In the INGBankASC engine, UpdateNewMT940File names HeaderLine without qualifying it. That name can now resolve ambiguously or to the wrong type, which breaks the build or picks the wrong class. The method should clearly use the shared eBank header line type, so the MT940 header lines are still written as before.

UpdateNewMT940File builds a list of header lines from NVPConstants.CToBE, CFuture and CFuture1 and passes it to SaveNewMT940File. Both the list type and each construction use the bare name HeaderLine, which is resolved through imports or the enclosing namespaces. Similar edits elsewhere fully qualify NVP.NameValuePair calls and add constructors typed against Wrapper.eBank.Shared collections. That points to name lookup across these namespaces being fragile, probably because a same-named type is reachable from Engine.eBank.INGBankASC. I would still check whether that is so.

I'll qualify it as Wrapper.eBank.Shared.HeaderLine in the generic argument and in all three constructions, so they agree with each other and with what SaveNewMT940File probably expects. I prefer this over changing imports or adding an alias, because it is local and can't shift the meaning of other names in the file. The constants and their order stay the same. A test should confirm the project compiles and that the new MT940 file still gets those three headers in that order.